When the device view navigation source gets no tree node, looking up the variables node and the data types node dereferences it and throws a NullReferenceException. Navigation should simply find nothing in that case and continue without crashing.

Right now the code reads `node.Nodes` directly in two places. The first lookup takes the first direct child whose `NodeType.Guid` equals `TreeNodeInfo.guidVariableNode`. The second calls `FindTreeNode` over the subtree to find a node of type `NodeTypes.DataTypes`. When `node` is null, both throw before the `variablesNode != null` and `dataTypesNode != null` checks that follow them can do anything. Those checks already treat a null result as "nothing to add." So the smallest change is to make each lookup return null when `node` is null and let the existing branches skip their work.

An early return at the top would also avoid the crash. But I can't be sure the method has no other work after these blocks, so I'll guard each expression instead and leave the rest of the control flow alone. Where the null comes from still needs a look; this change only stops the crash. A test should pass a null node and check that no exception is thrown and that no variables or data types are produced. It should also check that results for a normal node do not change.